The sequence-comparison helper in GardeNo.Transfer uses the locals `erg1` and `erg2` to track each enumerator's MoveNext result. Those names say nothing about what they hold, which makes the loop hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The method takes an enumerator from each of `enum1` and `enum2` and loops while both flags are true, joined with a non-short-circuit `&`. Each pass stores both MoveNext results, returns false if they differ, and returns false if items are left but `object.Equals` on the two Current values fails. Otherwise it returns true. The logic is correct. The trouble is that `erg1`/`erg2` are opaque abbreviations, and the comment about the loop condition is hard to follow when the reader can't tell what the flags mean.

I'm renaming them to `hasNext1`/`hasNext2`, which matches what MoveNext returns. I'm not touching the `&` operator or the loop structure. The comment already explains them, and changing them would widen a rename into a logic change. Both flags still start at true, so the first pass behaves as before. The existing tests for equal sequences, different-length sequences and differing elements should pass unchanged, since behaviour is the same.